The loca reader always puts the framework's own file, loc_main.xml under Assets/Resources/Xml, first in its read list, even when a game does not ship that file. Only the files a game adds should be read, in the order they were added, so no missing or unwanted text file gets read.

Today the list property on CDralaviaLocaXmlIO builds a new list, adds MAIN_XML_PATH first and then appends s_AdditionalXmlPaths. Every read therefore starts with the framework file, whether the game wants it or not. I considered keeping the constant and skipping it when the file is missing, but that leaves an implicit, path-based default the game cannot control. I'd rather drop the constant and return only a copy of s_AdditionalXmlPaths. Returning a copy still keeps callers from changing the private list. The summary comment needs to say that files are read in the order they were added.

Anything that referenced MAIN_XML_PATH elsewhere needs a look. A game that relied on that file has to register it explicitly, probably in its startup code, before the language is set. If nothing is added, the list is empty. A test should start the game fresh and check that only the registered files are read, in order, and that the list is empty before anything is registered.